The debug thread list pages its threads wrongly. When the thread count is an exact multiple of the page size, an extra empty last page is reported. Asking for a page past the end throws instead of returning an empty page. Page counts and page contents should match the real thread count.

Today the last page is computed as Count / THREADS_OFFSET + 1. The existing comment says 14 threads give 3 pages, so an exact multiple reports one empty page too many. The slice length is taken from Count % THREADS_OFFSET whenever the page would run past the end. That works for a partial last page. A page starting beyond the end, though, gives a start outside the list, and the existing comment notes that GetRange then throws. The modulo also gives 0 whenever Count is an exact multiple, which is only correct because the page is already past the end.

My plan is to use the usual ceiling form, ((Count - 1) / THREADS_OFFSET) + 1. That gives 2 for 14 and 3 for 15. With no threads it still gives page 1, since integer division of -1 truncates to 0. I would rather not special-case the modulo. Instead I clamp start to Count with Mathf.Min and take len as Mathf.Min(Count - start, THREADS_OFFSET), so any page beyond the end returns an empty range rather than throwing. The [lastPage, page, items] layout that callers index into stays the same.

Tests should pin down lastPage for 0, 7, 14 and 15 threads, a partial last page (23 threads, page 4 gives 2 items), and an out-of-range page returning no items.